In BearScript, the coroutine that waits and then plays the bear's roar is named WolfRoarAfterSeconds. The name looks copied from a wolf script and misleads anyone reading the bear's code. It should have a name that matches the bear, and its behaviour should stay exactly as it is.

In BearScript, the startup code sets paused, currAnim and localSpeed, then starts two coroutines, one of them WolfRoarAfterSeconds(roarAfterSeconds). That coroutine waits the given seconds, plays roarSound through audio.PlayOneShot at volume 0.7, and sets the animation wrapMode to Once. Nothing in it is wolf-specific, and the name was probably carried over from a similar wolf script. I'm renaming it BearRoarAfterSeconds and updating the one StartCoroutine call that uses it. The method body stays the same.

I'm passing the method call to StartCoroutine, not a string name. That means the compiler will catch any caller I miss. I'm keeping it private to this class and not pulling a shared roar helper out of the bear and wolf scripts, because that is a larger refactor than a naming fix needs. It's still worth a quick project search for a string-based StartCoroutine or StopCoroutine that uses the old name. No test is needed beyond checking that the bear still roars after roarAfterSeconds.